Loading survey entries breaks too easily. An entry whose first text, date or date-time answer is free text, rather than a date in the expected display format, makes the date parse fail, so the entry is dropped even when a later answer holds a proper date. In the answer list, the first answer is re-parsed and rewritten on every pass through the loop, not once. In another spot a failure is swallowed with no message to the user. Entries should show the first answer that really is a date, the first answer should be converted once, and failures should be reported.

Three spots in this view are fragile. In the code that builds each entry, when a survey has answers, `dtOut` starts as `DateTime.Now`. Then the first answer whose question type is Text, DateTime or Date is picked, and its text goes to `DateTime.ParseExact` with `formatStr2` in `CultureInfo.CurrentUICulture`. Text questions hold whatever the user typed, so a first answer like a name or a remark throws. By the old comment, the entry then goes to the alert and is skipped, even if a later Date answer would have parsed. The lookup also runs the same `FirstOrDefault` twice, once to test for null and once to read `.Text`.

My fix is to make the test part of the selection. I pick the first answer of those three types whose text passes `DateTime.TryParseExact` with the same format, culture and `DateTimeStyles.AssumeLocal`, and then read `answer.Text` directly. Free text is skipped. If nothing fits, `answer` is null and `dtOut` stays the current time, as the comment already promises. I keep the later `ParseExact` even though the selector has already shown the text parses. It can no longer throw on a chosen answer, and it keeps the change small. I rejected wrapping the original parse in a try/catch instead. That would only swap a skipped entry for the current time and still ignore a valid date further down the list.

The second problem is in the loop over `templist`. On every pass it reads `templist[0].Text`, tries the invariant "dd-MM-yyyy" forms, then "dd.MM.yyyy" and `formatStr3` in the current culture, then falls back to `DateTime.Parse`. It then writes `output.ToString(formatStr3)` back into `templist[0].Text`. So from the second pass on, the code re-parses its own "dd MMM" output. That is the only reason `formatStr3` sits in the format list, and any culture where that round trip fails would throw for no reason. I will gate both the parse chain and the write-back on `answer == templist[0]`, so the conversion happens once, on the first answer's own pass. I will keep `formatStr3` in the list, since a first answer may already hold a "dd MMM" text, and reword that comment so it no longer claims the text comes from an earlier pass.

One edge case follows from this. On later passes `output` stays `DateTime.MinValue`. The code between the parse chain and the write-back still needs a look to make sure nothing there uses `output` for answers other than the first. If something does, it probably needs the same guard. Because `answer == templist[0]` compares references, I should also check that `templist` holds the same objects the loop walks over. Otherwise the guard never fires.

The third spot is a `catch (Exception ex)` earlier in the file that just returns. The user gets no message, and `IsBusy` is not cleared in that block, so a busy indicator may be left running. I will set `IsBusy = false` and `await DisplayAlert(error, ex.Message, ok)` before returning, using the `error` and `ok` strings that are already there. The enclosing method must be async for the await. I should confirm that, and confirm those names are in scope there.

Tests should cover these cases. An entry whose first Text answer is free text and whose later Date answer matches `formatStr2` should take that date. An entry with only free text should show roughly the current time and not be dropped. A date that matches the format but is not first should still be found. In the list, the first answer's text should be rewritten to `formatStr3` exactly once, and the other answers should be unchanged, apart from the existing blank-to-space step. A forced exception in the earlier try should show the alert and leave `IsBusy` false.